The application assumes Windows paths. It hard-codes the C: drive as the storage location under ZENLEVIK, and it finds the user-config folder by splitting on a literal backslash. On systems without a C: drive, or where the separator differs, storage paths and the settings folder come out wrong. Paths should come out right without depending on a fixed drive letter.

Right now frmHintergrund derives My.Settings.UserConfig by cutting config2.FilePath at the last literal "\". In Pfade, SpeicherPfad is built as "C:\ZENLEVIK\" plus the year, or with AnwendungsTitel inserted between them, and then saved. Both spots tie the code to Windows and to one drive. For the config folder I'll use IO.Path.DirectorySeparatorChar in LastIndexOf instead of the literal. That returns the right parent folder wherever the framework's separator differs from a backslash. For SpeicherPfad I'll drop the "C:" prefix and keep "\ZENLEVIK\...". On Windows that is root-relative, so it resolves against the current drive.

The inner separators in the SpeicherPfad string are still backslashes, so this is only a partial step toward portability. Path.Combine would be cleaner, but I want to keep the stored format and the folder structure unchanged. Whatever code consumes SpeicherPfad probably needs a look, because it may prepend a drive, create the directory, or compare the value against a full path. A test should check that UserConfig equals the parent folder of the config file. It should also check that SpeicherPfad has no drive letter, both with and without AnwendungsTitel.